The P9 test harness cannot drive the guild window's task page, because no script is bound to the "Group/TaskView" prefab. Tests of guild activities and of the "complete task at once for ingots" flow need that page to behave like it does in the real client.

The P9 test setup registers prefab paths with their UI scripts through EngineLoop.RegisterPrefabScript. "Group" is mapped to GroupView and "Creategroup" to CreateGroupView, but "Group/TaskView" has no mapping. So when GroupView.OpenTaskView brings up the task page, probably no GroupTaskUI component is attached to it. A SendMessage such as "CompleteTaskRightNowClick" on GroupView.Instance.TaskView would then find no receiver, and the ingot-completion test could not check client-side behaviour.

The fix is one more registration, "Group/TaskView" to "GroupTaskUI", next to the existing "Group" entry. It uses the same mechanism as the other windows and needs nothing special for child paths, assuming the engine resolves nested prefab paths the way it does for "InterActive/mailWnd_/mailContent_". The new guild activity tests depend on this. They should pin down two things. With too few ingots, the click sends nothing. A CompleteGroup packet sent directly for quest 21 is refused by the server. GuildTests.OpenCreate also has to become internal so those tests can reuse it.